Several fields on the custom accounts line contract are typed as strings even though they carry numbers or small flag values: the euro and USD amounts, the multiplier, the attribute, the currency type, and the VAT and goods-or-services indicators. Clients must parse and format these by hand, and mismatches with the numeric types used elsewhere cause conversion errors. The contract should expose them with proper numeric types.

Today the contract declares `AmountInEuro`, `AmountInUsd`, `MultipliedBy`, `Attribute`, `CurrType`, `GoodsOrServicesIndicator` and `Vatable` as `string`. Neighbouring fields such as `Amount`, `BaseAmount` and `HeaderCurrencyAmount` are already `decimal?`. The related finance models are moving the same way, with `Attribute` becoming `int` and the line-item amounts and `MultipliedBy` becoming `decimal?`. Keeping strings here forces text conversions at every boundary. I'll match the existing conventions: `decimal?` for the monetary amounts and the multiplier, `int` for `Attribute` and `CurrType`, and `byte?` for the two indicator flags. That is more honest than parsing strings in mappers.

`Attribute` and `CurrType` become non-nullable, so a missing value will deserialize as 0 instead of null. Callers that relied on null or on an empty string will need a look. Because these are `[DataMember]` properties, this is a wire-format change. Any client that still sends quoted strings or non-numeric text will fail to deserialize, so service consumers and mapping code probably need to be updated together. A test should round-trip a populated instance through the data contract serializer and confirm the numeric values and nulls are preserved. Mapping into the finance models should compile without string conversion.